The paragraph slider plugin and its sibling plugins no longer build against the current ZalvaRo library, whose load states, enums and namespaces have changed. They should compile again while keeping the rule that a slide's thumbnail is queued only once.

In UpdatePicture, the slide queues a thumbnail through Session.PictureController.QueueUpdateThumbnail when three things hold: Picture is set, no DisplayPicture exists yet, and FileThumb.LoadState is neither Loading nor Queued. The current library probably no longer offers a separate Queued state, and as I understand it, queuing already puts the thumbnail into Loading. So the single Loading check is enough to stop a repeated assignment from queuing twice. I am updating the comment to say this, because the guard now depends on that behaviour. The unused ZalvaRo.UI.Dialog import also has to go.

The same library drift affects other plugins. Loaded becomes Normal, Expand becomes Enlarge, CropRatios.None becomes RatioUnknown, and the PropertyTypes names change, so those plugins need updating too. A test should set Picture twice while the first load is still running and check that the thumbnail is queued exactly once.